The random-missile spawning code in DM_AmmoManager assigns literal values through needless explicit casts, such as a float cast on the damage value and a double cast on the missile hit points. The task is to drop these redundant casts so the code reads cleanly, with the missile's damage and health behaving exactly as before.

Right now the spawn routine builds a MetaAmmo for the random missile ammo ID and sets its damage to a literal 50 wrapped in a float cast. It then declares missileHp as a double initialised from a literal 100 wrapped in a double cast, and copies that into maxHp on the RandomMissileAmmo. Both casts do nothing. An integer literal assigned to a numeric field converts implicitly, so the casts only add noise. I want the literals written plainly.

I am not introducing constants or changing the values, because the point is readability, not tuning. The one thing to confirm is that metaAmmo.dmg is a numeric type that accepts an integer literal without loss. If it is float or double, 50 converts exactly. Other spots probably carry the same redundant pattern and need a look. A test should confirm that a spawned missile still has damage 50 and hp and maxHp of 100.